The "^Name" step in the parts' path syntax, which inserts a named holder between an object and its parent, is handled by identical inline blocks in two places in the Scenes code. Both paths should keep behaving exactly as they do now, but from one shared implementation so they cannot drift apart.

Right now, when a path segment starts with "^", the code does the same three things in two places. It creates a child with the rest of the name under the current object's parent using Child. It reparents the current object under that new child with worldPositionStays false. Then it continues the walk from the holder. The copy in the prefab parts loop and the copy in the challenge path walker are word for word the same. Any fix to one, such as handling an object with no parent, which currently throws on go.transform.parent, would have to be made twice.

I'm pulling this into a small static helper next to Child. It takes the object and the bare name and returns the holder, so each call site becomes a single assignment. In the prefab loop, that lets the if/else collapse into one conditional expression. In the challenge walker, the "^" branch stays in its place in the else-if chain, so it is still tried after the held-field branch and before "..".

Behaviour should not change at all. The same parent gets the holder, the same local transform is kept, and the walk continues from the holder. A test should pin down that "^A" on a nested object leaves it under A, that A sits under the original parent, and that the next segment resolves relative to A.